When the chase camera is pitched slightly upward and the player touches the screen to start the free camera, the view jumps to a very different pitch instead of staying put. Starting the free camera should keep the current pitch so the hand-off is smooth, whichever way the chase camera is tilted.

In CamPointFollow the pitch offset y is clamped so that the base pitch plus y stays within yMinLimit..yMaxLimit. The base pitch is read straight from camRotation.eulerAngles.x. Unity reports that value in the 0..360 range, so a slight upward tilt comes back as a number near 360 rather than a small negative angle. Subtracting it from the limits gives a window far below zero. The clamp then forces y to a large value, and the camera swings the moment the free camera takes over. Downward tilts give small positive angles, which is probably why the comment's example with a base of 20 works.

I'll normalise the base with Mathf.DeltaAngle(0f, …) so it falls into -180..180 before it is used in both limits. ClampAngle itself stays as it is. In JobTests I'll raise "Car/Camera LookAt" so the chase camera looks up and let it settle. Then I'll record the camera position, touch to start the free camera, and check that the camera stays within a small distance of where it was.